In the shop, if a player watches the cash-reward video and then taps "watch to unlock" on a weapon, the reward can go to the cash reward instead of to that weapon's video counter. Unlocking a weapon by watching ads should always credit the weapon being viewed, whatever video was watched before.

The shop's WatchVideo path probably sets the shared rewardType to the cash reward. WeaponSelection's watch-to-unlock handler then calls ConsoliAds.Instance.ShowRewardedVideo(3) and clears PluginsInitialization.isRewarded without restoring rewardType. So a later weapon video can pay out cash. I plan to call unlockWeapons(weaponIndex) right before showing the video, so rewardType points back at the current weapon's counter. That reuses the existing selection logic rather than hard-coding the reward value a second time. It also covers any other path that changes rewardType, not only WatchVideo. I'll add a comment explaining why the call is there.

The existing job test clicks WatchToUnlock after moving right, but it never watches the cash video first, so it misses this case. I'll add a "Shop WatchVideo" step before the first WatchToUnlock click. The screen assertions, such as the "Watch 1 Video Ads" text, should still hold, which shows the counter goes to the weapon. For the test to run in the editor, the ad utility bridge probably has to pick the Android implementation only on Android and fall back to the plain bridge everywhere else.